The shared Loading object that the scene table builds has no tips label or tips frame. Screens that put up the loading indicator, now including the Shop modal while it fetches its items and while a purchase runs, need a complete overlay that shows and closes cleanly.

Right now the scene table adds an NGUIExUILoading on a bare "Loading" object and assigns nothing to it. Its `tips` and `tipsFrame` fields stay null. Until now nothing may have called the indicator in the tested flows. The new ShopController calls `NGUIExUILoading.Show(true)` when it opens and when an item is bought, then `Close(true)`. Show probably reads the tips label and frame, so with them unset it would likely throw, or leave `IsShow` stuck. I still need to check exactly what Show does with them.

I want the built object to match what the real scene carries rather than add null checks to the loader itself. So I give Loading a "Tips" label and a "TipsFrame" sprite and wire them to the fields. Both start inactive, so nothing shows until the loader decides to reveal them.

The Shop tests should pin this down. Opening the shop waits for `!NGUIExUILoading.IsShow`, and the unpaid priced purchase asserts the indicator is gone afterwards. Both should pass without errors from the loader.